The LED style and image drop-down editors break when a segment's StyleID or an image name no longer matches anything in the list. The selection runs past the end instead of opening sensibly. An unknown style should open with nothing selected and leave the StyleID unchanged. An unknown image should open on "[none]".

Both editors set edit.SelectedIndex to a start value and increment it once per mismatching entry. A name that is not in the collection therefore drives the index to one past the last item. Setting that on the list probably throws. In the style editor, reading edit.Items[edit.SelectedIndex] afterwards would fail too. I'll count into a local index and only then assign it, bounded by edit.Items.Count. For styles, an out-of-range index becomes -1, and value is only written when something is selected. Defaulting to the first style would silently rename the StyleID, so I avoid that. The image list has a "[none]" entry at position 0 that already maps back to "[none]", so there an unknown name falls back to 0.

The existing editor tests should pin this down. Set StyleID to "Gone", expect no initial selection, pick nothing, and assert it is still "Gone". Set OnImage to "gone", expect "[none]" to be preselected, choose "on", and assert the result.